The debt-parent class's documentation is inconsistent with the rest of the credit debt model. Its class summary is in English while the base debt class is now described in Chinese as a debt contract. Its member comments use different terms, and its constructor has no explanation. I want the documentation brought into line so readers see the parent as a debt contract with its related holding. Behaviour must stay the same.

Today AppCreditDebtParent has an English class summary about grouping split debt records. Its RelativePosition is described as the security's total available holding, and Debts as the split records of the current debt. The constructor is an empty one-liner. The base AppCreditCreditDebtData is now titled 负债合约, so I am rewording the parent's summary as debt contract plus related holding, RelativePosition as 持仓数量, and Debts as 关联负债合约. I am also giving the constructor a comment. The code stays the same: Debts is still initialised by its property initializer, and the constructor stays empty.

The constructor comment should record two things. Debts starts as an empty list, so callers can add without a null check. The parent's RelativePosition is separate from each child AppCreditDebtAndPositionData's own RelativePosition, which is a per-account balance. I'm also importing Jallazo.Common.Utility and TSTP_CreditTraderApi, which this class probably doesn't use yet, so I should check for unused-using warnings. Since nothing functional changes, a small test can pin down that a new instance has a non-null, empty Debts and a RelativePosition of 0.